In SceneTornado, the point where the tornado's blast is computed and applied is stored in a local called newVector3. The name says nothing about what the value is, so the explosion logic is harder to read and review. The value should get a descriptive name, with no change to how the tornado behaves in game.

Right now the tornado adds modifier to vector and stores the result as newVector3. That point is used for two things: it is the center of the Physics.OverlapSphere query with this.radius, and it is the origin passed to AddExplosionForce for each rigidbody collider whose name or tag is in BBBombExplosionItemList. The force is this.power, or half of it when modifier is Vector3.zero. The value really is the center of the blast, so I'll rename it center. That differs from Unity's own naming for the sphere-query position. I'm not restructuring anything else, such as caching the repeated GetComponent<Rigidbody>() or the GetComponent<BBMonster>() calls, because the goal is readability with identical behavior.

The rename touches only the three uses inside this method, and since it is a local, nothing outside the method depends on it. Along the same lines, CageExplosion drops an unused spark variable while still instantiating Sparkles. Behavior should not change. A quick play test, or a check that colliders near vector + modifier still get pushed with the same force, is enough to confirm it.